Grouping the previous approvals for an item into voting groups has two faults. If the first row's ResultId is zero, that row goes into a group that never appears in the response, and it may fail outright. A group with only one voter also reports zero total voters. The first row should always start a visible group, and every group should report its real voter count, so that consumers of the voting summary see correct data.

The loop keeps a current key, resultId, that starts at CommonValues.NumberZero, and a prossVoting object built before the loop. A group opens only when resultId differs from item.ResultId. So when the first row's ResultId is zero, the else branch runs. It adds a voter to the pre-built prossVoting, whose Voters list was never set up, so that probably throws. Even if it does not, that object was never added to response.Data. Separately, TotalVoters is written only in the else branch, so a group that gets one voter and is never joined again keeps TotalVoters at zero.

I could pick a sentinel start value that no ResultId can match, but that depends on which values are legal. A null resultId would also clash with rows whose ResultId is null. Instead I also open a group when prossVoting.Voters is null, meaning no group exists yet, so the first row always opens one whatever its ResultId. I set TotalVoters as soon as a group is created as well as on each join. The rule that only positive ResultIds replace the key stays the same, and I adjust its comment, because consecutive zero rows at the very start now share one group. Tests should check that a leading zero-ResultId row appears in Data, that a one-voter group reports 1, that a multi-voter group's count is right, and that the existing grouping by positive ResultId does not change.